When several draggable objects are dragged in the same frame, an object whose solver produces no movement can still be moved using another object's solver result from earlier in that frame. Each object should move only by its own solver's output, or not at all.

In ProcessDragMovedBuffer, solverOutput is declared once before the loop over DragMovedBuffer. It is then only assigned when an entry actually yields a solver result. Suppose an earlier entry sets it and a later entry in the same frame produces none. The null check before MoveInteractiveObject then passes with stale data, and the later object is moved to the earlier object's SolverDeterminedMovePosition with that object's movement type. The existing comment already describes this leak.

The cleanest fix is to declare solverOutput inside the loop body, initialised to null, so each iteration starts fresh. The alternative is resetting it at the top of each iteration. That works too, but scoping it to the loop makes reuse impossible rather than relying on discipline. I should also drop the comment that explains the old behaviour. A test should feed two drag-moved entries in one frame, where the first gets a solver result and the second does not. It should assert that the second object is not moved.